The in-game test classes each carry their own private copies of the helpers that type a console line, read the message box and read the confirm box. These should exist once, as shared test helpers, so the copies cannot drift apart and new tests can reuse them.

InGameTests defines private static Console, Message and Question. Console opens the console with "key ToggleConsole" if igconsole is not active, then types into consolein. Message returns the Messagebox text while its window is active, otherwise null. Question does the same for the Confirmbox. Another test class holds identical Message and Question bodies. DialogTests has the same console routine under the name Script. Two copies of each piece of the same UI probing is the real problem, because a change to how the console opens would need two edits.

I'll move them as public statics into the shared helper class that already holds NewGame and Run. That is probably reached through a static using, since Run is already called unqualified. Then I'll drop the local copies here and in the party tests, and rename DialogTests' Script calls to Console. LastLog and Rows stay in this file. Behaviour doesn't change, so the existing console, message and confirm assertions in these tests are the check. They should still pass untouched.